Several local names and parameters in the main character controller are vague or misleading, and they make the code harder to follow. The fire-fly glow methods take a boolean called `flag` that says nothing about its meaning. The fade coroutine keeps its running time in a local named `deltaTime`, which is easily confused with Unity's `Time.deltaTime` on the line right beside it. The raycast bitmask in the crate check is called `layer1`, though it is a mask for layer 9. These names should state what the values mean, and behaviour must stay exactly as it is.

Today `ActivateFireFlyGlow(bool flag)` forwards its argument to the coroutine `AnimateFireFlyGlow(bool flag)`. When the flag is true, the coroutine turns the glow object on first and fades the alpha of `_TintColor` on the shared material up. When it is false, it fades the alpha down and turns the object off at the end. The counter it uses for this is a local named `deltaTime`, and each frame `Time.deltaTime` is added to it. Having `deltaTime += Time.deltaTime` on one line reads like a mistake even though it is correct. The value really holds the time elapsed since the fade began, so I want to call it `elapsed`. The boolean tells the code whether to turn the glow on or off, so `activate` describes it. In the crate check further down, `layer1 = 512` is passed as the layer mask to `Physics.Raycast`, and the comment already says it stands for layer 9. Calling it `crateLayerMask` makes its purpose clear at the call site.

I am changing names only. I leave the arithmetic alone: the same expressions, the `do/while(elapsed < 1.0f)` bound, the 0.25 scaling, and the literal 512. Renaming a parameter does not affect callers in C# unless they pass it by name. I still need to look for any named-argument calls to `ActivateFireFlyGlow`. I considered replacing 512 with `1 << 9` or a layer lookup, but that goes beyond a pure rename. The same naming cleanup is being made in a few other classes at the same time.

Nothing new needs testing, because behaviour does not change. A quick check would still help. Turning the glow on should raise the shared material's alpha toward 0.25 over about a second, and it should deactivate only after a fade-out. The crate raycast should still hit only layer 9 within 7 units.